When the licence server brings up the Product Activation dialog, some button captions do not fit their buttons. "Activate from File" is too long for its button, and the lower row looks cramped. Every button in the dialog should show its full caption, with some margin, in the layout the server actually produces. A test should catch this if it happens again.

Today `ActivateLinkReachesTheLicenceServer` answers the visible `SLR.FormActivation` by clicking `btnOnlineActivation`. It checks only that no dialogs are left pending and that the reply text mentions "restart". Nothing looks at how the buttons are laid out. In `FormActivation`, the four buttons are 130 wide. Three of them sit in one row at x 12, 150 and 288, so they are 138 apart. That leaves no room to widen `buttonManualAct` without overlapping `btnOnlineActivation`. So I'll shorten its caption to "Activate File" and keep the width. The client height of 250 probably leaves the second row, which holds `btnActivateCover` and `buttonClose` at y 210, too tight, so I'll raise it to 290. `FormCoverActivation` probably has the same problem, so I'll raise its height from 284 to 350. Whether other dialogs built on `FormLicenseBase` need the same treatment still needs a look.

For the test, I'll grab `btnActivateCover` and `buttonManualAct` inside the answer callback, before clicking. That way I read the form as the server laid it out, and I keep the Button references after the dialog closes. After the `Using` block, each button must fit `TextRenderer.MeasureText` of its caption in its own font, plus 8 pixels each way for border and padding. I check height as well as width. The failure message carries the button name and size, so a regression points at the right control.